Picking a background audio file and then a voice-over audio file for the selected picture can leave the background slot holding the voice-over file. That mixes the two tracks up. Each pick should set only its own slot, so the voice-over pick never overwrites the background choice.

The test flow answers the file dialog twice. First it returns a photo path for AudioFileBrowser.OpenBackgroundAudioFile, then it returns a WAV for OpenVoiceOverAudioFile. After that, the selected image's audioVoiceOverFile should hold the voice file and audioBackgroundFile should not. The likely cause is in the browser's callback. It is probably shared between the two open calls, or it keeps a pending target or the last picked path, so a later voice-over answer also lands in the background field, or the earlier pick is applied again. I still need to look at how the browser remembers which slot it is filling. The fix should tie each answer to the slot it was opened for, and not guess the slot from the file type or from the order of picks.

A test should run the exact sequence: import and select an image, answer the background open with a non-audio path, then answer the voice-over open with a valid WAV. It should assert that the voice-over slot equals the WAV and that the background slot is not the WAV. Using a non-audio file for the first pick covers the case where the earlier pick may be rejected.